Some doc comments point at other members with bare tokens like ".5". These say nothing to a reader and can't be followed. In FrameInPuts's summary, the reference should name the member that picks between the tanker centre-tank table and the main table. That way the cross-reference can be checked and navigated.

The summary on FrameInPuts explains that it supplies the names for the minimum still water shear force in HullGirderShearAssessment.MinStillWaterShear. It picks between tables: for a TANKER_TRANSVERSE or TANKER_OBLIQUE BHDFrameType it uses TankerFrameTable, otherwise BHDInfo. The comment says this matches how ".5" picks them, but ".5" is an unclear token that doesn't resolve to anything a reader could find. The member meant is HullGirderShearAssessment.PermissibleShearForces, so I'll write that type-qualified name in its place.

This is a documentation-only fix. The property's body and the ternary stay exactly as they are. I'm keeping the name as plain text rather than a cref so the comment can't cause doc-build warnings if that member's signature or visibility differs. The same kind of placeholder is being replaced in other comments, such as the viewport and fatigue view model summaries. There is no behaviour to test. The only thing to check is that the named member exists and really makes the same tanker-versus-main table choice, which still needs a look.